The mod manager's web clients always go straight to GitHub, the mods wiki and Nexus Mods. There is no way to point them at a server that answers for those hosts, for example for testing or mirroring. A setting should allow this while keeping the real addresses for judging and reporting.

Today UpdateInstaller builds its HttpClient over a plain HttpClientHandler with AllowAutoRedirect off. Download follows redirects by hand so each new address can pass DownloadAddress's rule first. UpdateChecks and NexusLookups build their clients the same way. Every request therefore goes to the host it names. I want one handler shared by all three that still follows no redirect and, when a base address is configured, rewrites https://host/path?query to the base plus host and path. The callers keep building, judging and logging the real addresses, so the redirect checks work unchanged. Rewriting inside a DelegatingHandler is better than having each caller prefix URLs, because that would spread the rule and change what the callers judge.

The constructor takes a nullable Uri, and null means no rewrite. Plugin binds a config string and passes null when it is empty or not an absolute URI. The base should end in "/" so that relative resolution keeps its path. A test should check that a null base leaves requests untouched, that a set base maps host, path and query under it, and that redirects are still not followed.